Clean up dead and redundant code in this page code-behind, and in the AJAX handler alongside it. There is a read of the pgs_id query string value that is never used, an unused DynamicDisplayI instance, and query strings that are declared empty and then reassigned. These add noise and probably raise compiler warnings. The goal is the same behaviour with less clutter.

Right now the page-load logic checks Request.QueryString["pgs_id"] and copies it into a local, strpageset, that goes out of scope at once without being read. So the whole block does nothing and can go. The embed-code method builds a DynamicDisplayI named ddds and never uses it. Removing it drops one object allocation, but I should check that its constructor has no side effects the page relies on. The two methods that look up sy_mnu by menu_id each declare query as an empty string and then assign the real SQL on the next line. The breadcrumb-style one does the same with DataRow dr set to null before GetTableRow. I'll fold each into a single initialized declaration. The SQL text, the Replace("'", "''") quoting and the null check on dr stay exactly as they are.

The same pass covers mb_AjaxHandler. It has the same declare-then-assign pattern, a redundant temp string before TrimEnd(','), an unused DataSet, and a null assignment right before _rtnDt is reassigned. I'm not changing behaviour here, so nothing needs to be tested beyond confirming that the pages still load. They should read the mn parameter and render the same menu navigation and JSON output as before.